This futures order form still routes its messages with bare numbers such as 1039, 1154, 2006, 1055 and 1129. It does this both when it checks incoming message types and when it sends its own. Nobody can tell from reading the form what each branch handles or which message an order goes out as, and a mistyped number would compile without complaint. The form should refer to every message type by its shared, readable name. Every message must still be handled and sent exactly as it is today, with no change in behaviour.

The form's info handler is a chain of comparisons of obj.InfoType against numbers. 1039 carries a StockInfo for the selected contract, 1154 carries a PopupInfo for the five-level book, and 2006 carries a MarketInfo quote. 1083 forwards a KeyEventArgs, 1209 and 1208 carry inner login failure and success strings, and 1175 clears the selection. On the sending side, the form builds InfoData objects with numeric types. It uses 1169 to sync the selected stock, 1147 to sync the form, 1155 on exit, 1181 to switch form syncing, and 1055 or 1129 for order submission depending on GlobalValues.InnerTradeFlag. That choice appears in four separate order paths.

These numbers are the whole contract between this form and whatever sits on the other side of InfoHandler. Because they are plain integers, the meaning lives only in the reader's memory and in nearby comments. A typo in any one of them would quietly drop a message or misroute an order. The project already has InfoType names for these message kinds, so I want the form to use them everywhere instead of literals.

I am replacing the numbers in place and not restructuring the handler, for example into a switch or a dispatch table. The if/else chain and its ordering carry the existing behaviour. A pure naming change can be checked mechanically, while a restructure would mix two kinds of risk. The integer comparisons and assignments compile against the names without casts, so InfoType is probably a set of integer constants and not an enum. I need to confirm that each name I pick resolves to exactly the number it replaces: MarketList_Send_StockInfo for 1039, MarketFiveList_Send_Info for 1154, TYP_UPDATE_MARKET for 2006, MainForm_SendKey for 1083, FuturesInner_LoginFail and FuturesInner_LoginSuccess for 1209 and 1208, Common_ClearStockInfo for 1175, Common_SynchroStockInfo, Common_SynchroForm, Common_Send_ExitInfo and Common_SwitchSynchroForm for the sends, and TradeFutures_Send_OrderInfo and TradeFuturesInner_Send_OrderInfo for 1055 and 1129.

The order paths need the most care. When InnerTradeFlag is true, the form sends 1055, and that number's name is the non-inner TradeFutures_Send_OrderInfo. The inner name goes with the false branch. The pairing looks backwards on its face, but I am keeping the numeric mapping exactly as it is in all four places and not "fixing" it by name. Whether the flag or the constant name is misleading is unclear, and it deserves its own look rather than being slipped into a rename. The login-fail branch that calls doLoginFail sits between these and needs checking too. If it still compares against a literal, I should give it the matching name as well, so that no bare numbers remain.

Nothing outside the form should need to change, as long as the named values match. Receivers of these InfoData messages still see the same integers. The synchronization guards around needSynMarketInfo and needSynForm stay untouched, as do the payloads attached to each message. Afterwards I will search the form for any remaining four-digit literals assigned to or compared with InfoType.

A test should pin down that nothing moved. For each name used here, it should assert that the constant equals the number the form used before, especially 1055 and 1129, since those decide how an order is routed. A behavioural test could feed the handler an InfoData of each incoming kind and check that the matching handler runs. It could also toggle InnerTradeFlag and check that a submitted order goes out with 1055 when the flag is true and 1129 when it is false.